The UEB client class has small readability problems. Some calls wrap a constant URL in a no-argument string.Format, and others build a constant query string by appending the literal 1 to "?sid=". In the instant-restore path for Hyper-V, the local variable that holds a Hyper-V IR entry is named as if it were a VMware one. Other locals have vague names, such as tmp and sError. I want these cleaned up so the code reads plainly and names match what they hold. Behaviour must stay exactly as it is: same URLs, same return values, same exceptions and messages.

The class talks to the UEB HTTP API through _httpClient. In GetMailFrom it calls GetAsync with string.Format("/api/settings/?sid=1&showFlat"). There are no format arguments, so the Format call only returns the same string. The active-virtual-clients request does the same with "api/virtual_clients/?sid=1". The instant-restore POST builds "api/restore/instant/?sid=" + 1, and the virtual-client DELETE ends its URI with "/?sid=" + 1. Both concatenations end up as the literal "?sid=1". So none of these constructions does anything. They make a reader wonder whether sid is meant to vary, and it does not.

Naming has the same kind of problem. In the instant-restore method the code looks up ir.hv_ir with FirstOrDefault and stores the result in ir_vmware. That entry comes from the Hyper-V collection, so the name points to the wrong hypervisor. This is the sort of thing that leads to copy-paste mistakes later. Further down, a polling branch already uses ir_hv for Hyper-V entries, so renaming the early lookup to ir_hv makes the method consistent. tmp in GetMailFrom is the matched settings row, so setting describes it better. sError uses a Hungarian-style prefix that nothing else here uses, and errorMessage says what it holds.

I am deliberately not parameterising sid or pulling the URLs into constants. That would change the shape of the class, and the only goal here is to remove constructs that mislead the reader. Replacing each expression with its equivalent literal keeps the resulting request strings byte-for-byte the same. The leading slash on the settings path and the missing slash on the others stay as they are. Whether they differ in effect depends on how BaseAddress is set, and I do not want to touch that in a cleanup. The DELETE still builds its URI from BaseAddress plus the path, with instanceId in the middle, so only the tail becomes a literal.

For the renames I need to make sure they are local. The new ir_hv in the early check must not collide with the ir_hv used later in the polling branch. I believe that one sits in a separate nested scope, but I will check that the compiler accepts it, because C# rejects a local whose name clashes with one in an enclosing scope. The dynamic member access on p.field and setting.value, and the exception text built from vmName, stay unchanged.

Nothing outside this file should need to change, because every renamed identifier is a local variable. Tests should confirm that the outgoing request URIs are still "/api/settings/?sid=1&showFlat", "api/restore/instant/?sid=1", "api/virtual_clients/?sid=1", and the DELETE path ending in "/?sid=1". They should also confirm that GetMailFrom returns the ReportFrom value, or null when the setting is missing. Finally, the RDRException message should still fall back to "Internal error IR" when comment is empty.